When a change arrives for an app that has already been deleted, the server job fails with an exception instead of taking its existing deleted-app path. That path is there to handle an empty app lookup gracefully, and it is wanted to actually run, so deleted apps do not cause spurious errors.

Right now the method calls m_HSC.HscAppRead for m_rowChange.AppGuid and immediately indexes hscApps.Apps[0] to build taskInfo via TraceLog.GetAppString. Only after that does it check hscApps.Apps.Rows.Count > 0, and the else side of that check is presumably the branch for a deleted app. When the app no longer exists, the result is empty and the indexer throws before the count check is reached, so the deleted-app branch is dead code. The fix is to declare hscApp without assigning it, then do the indexing and the taskInfo assignment as the first steps inside the count > 0 block.

Moving the read is simpler than wrapping it in a try/catch and keeps the existing branching as the single decision point. The catch is that hscApp and taskInfo stay unassigned on the empty path. I still need to check that nothing in the else branch or after the if reads hscApp, or the compiler will complain about definite assignment. If code there logs taskInfo, it will see whatever value it had before; that is probably an initial default, but I should confirm it. A test should feed an empty Apps result and assert that the deleted-app handling runs and that no exception escapes.